The test Terminal hard-codes port 19870, so two test runs on one machine collide. The port should be overridable from the environment, with 19870 kept as the default. Separately, LastMessage returns the oldest log entry instead of the newest message.

Terminal exposes Port as a const 19870, and ServerURL builds "tcp://localhost:" plus that port. Two concurrent runs, for example parallel CI jobs, both bind the same port and fail. I want an environment variable, RALBERIX_TEST_PORT, to override the default. A const cannot be read from the environment, so Port becomes a static readonly int, parsed once with 19870 as the fallback. I should check whether anything uses Port where a compile-time constant is required, such as an attribute argument or a switch case. If so, that use breaks. A value that is set but not numeric will throw from int.Parse during type initialization. That is acceptable for a test setting, because it fails loudly.

LastMessage currently returns items.Last().Text. Form.Logger.LogItems appears to keep the newest entry first, so this returns the oldest message. I should confirm that ordering in the logger, and then read items[0]. A test should log two messages and check that LastMessage returns the second one.